Several camera-related fields misspell "horizontal". CameraFollow has "horisonatlFixation", CameraTrigger has "newHorisontalFixation", and PlayerMove has "currentHorisontalFixation". These names are hard to find by search and look sloppy. Give them correct spellings without losing any values already set in scenes or prefabs.

Three public fields carry the typo. CameraFollow.horisonatlFixation is read in the position calculation and set when the target changes or returns. CameraTrigger.newHorisontalFixation is a tri-state int: 0 leaves the camera unchanged, and otherwise the camera's flag becomes true only when the value is 1. PlayerMove.currentHorisontalFixation seeds the camera at startup and restores it after the robot returns. They are public serialized fields, so a plain rename would make Unity drop whatever values designers set in the Inspector. Every trigger would fall back to 0, and the PlayerMove flag would revert to its default. I'm keeping the serialized data by adding FormerlySerializedAs with the old name on each renamed field, along with the UnityEngine.Serialization using.

Every reference has to move to the new names. That covers CameraTrigger's apply logic, PlayerMove's ladder, elevator and robot paths, CameraFollow's own uses, and the PlayerTests assertions. Other scripts, or animation clips that key these fields by name, probably need a look as well. Tests should still show the trigger's value 2 turning fixation off and the elevator clearing it.